On the asset master form, the lend history (대여이력) and schedule/memo (일정/메모) tabs do nothing yet. Users can't list an asset's lends or memos, can't register a new lend or memo, can't edit one or close a lend (return), and can't delete either. Deleting a repair record from its grid also needs to work. Lending should only be allowed when the asset's status permits it, the same way repairs are gated. After any save or delete, the grids and the asset list should reflect the change without a manual reload. Enter, F4 and double-click should behave as they already do on the repair grid.

The repair section of frmAssetsMast is already wired up. A button handler calls DataRepairDelete, and there is an EventSavedRowRepair handler that reacts to saves from the repair dialog. The lend and memo grids, dgLend and dgMemo, have buttons, but nothing loads data into them or responds to their clicks. frmAssetLendSave and frmAssetMemoSave exist as dialogs. What's missing is the master-form side that opens them, refreshes the grids and removes rows.

Deleting works the same way in all three grids. Each one takes the current row, asks for confirmation, runs a DELETE on the table by the row's code column, and removes the grid row only when ExecuteNonQuery reports more than zero rows affected. Otherwise it shows the "reference exists or error" message. Writing that three times would be copy-paste, so I'll write one DeleteDetailRow that takes the grid, the code column name, the table and a title for the prompt. DataRepairDelete becomes a one-line call to it, and the lend and memo delete buttons use it too.

For loading, I'll follow the single-SQL pattern that SqlToDataGrid supports. One Refresh_Sheet_Row_Lend or Refresh_Sheet_Row_Memo takes a WHERE clause and a nullable row index. With no index, the grid reloads every row for the asset (a.asetcode). With -1, the new row is appended. With the current row's index, that row is rewritten in place after an edit. This avoids reloading the whole grid after every dialog save and keeps the column aliases (l_*, m_*) in one place. The lend query joins local_user twice, for the borrower and the registrant, and joins customer for the company name. Refresh_Detail_Lend and Refresh_Detail_Memo are the asset-level entry points. Whatever code loads the repair detail when the list selection changes probably needs to call them too, and I still need to look at where that happens.

The lend gate mirrors the repair rule. A lend is allowed when usestat is 0, or when it is 11 and asset_lend has no row for the asset with an empty enddate. Otherwise the user sees the current state name from GetAssetStateName. Edit and return (end) open the same dialog in SM_EDIT mode. The parameters are the lend code, an empty asset slot, and a section flag of "S" or "E". The memo dialog expects the memo code first and the asset code second, so memo edit passes both.

The lend save event reports a changed state code and name, because lending or returning changes the asset's status. Rather than duplicate the list recolouring and repair-history refresh, I'll forward to EventSavedRowRepair with SM_VIEW and Nothing as the form. As I read it, SM_VIEW leaves the repair grid untouched and only applies the state change. I should confirm that the handler tolerates a Nothing form in that mode. The memo save event has no state arguments and only refreshes its own row.

Tests should cover several cases. Lending is blocked for statuses other than 0, and for 11 when an open lend exists. Adding appends exactly one row and editing rewrites the current row. A failed delete leaves the grid row in place. Double-clicking a header (RowIndex < 0) does nothing, while Enter opens edit and F4 deletes on both new grids. Lend and memo buttons with no asset or no row selected should show the prompt, not throw.